Logging a message that contains curly braces currently throws instead of writing the entry. This happens whenever a caller passes text it did not write as a format string, such as an exception's Message or a server response, with no format arguments. The logging call then fails with a format error, and the original problem never reaches the log file or the logging area. Such messages should be logged exactly as given, at every level (Debug, Info, Warn, Error, Fatal) and for both the normal and the automation logger. Messages that do come with arguments should still be formatted as before.

Every formatted overload in this logger class ends the same way. After any level or rights checks, it passes string.Format(pMessage, pArgs) to either mLogger or mLoggerAutomatisiert, together with pException or a tNexException. string.Format always parses pMessage as a composite format string, even when pArgs is empty. A lone "{" or "}", or a "{0}" with nothing to fill it, raises a FormatException inside the logging call. Some comments in the Warn and Fatal paths already warn about this: with pArgs empty, pMessage must contain no format items. That is exactly the rule callers break when they log ex.Message or other foreign text. The failure is worst on the Error and Fatal paths, because the log entry that was meant to record a problem is lost and a second exception replaces it.

The rule I want is simple. Format only when there is something to format in. If pArgs is null or has length zero, I use pMessage verbatim. Otherwise I call string.Format as today. This also covers a null pArgs, which string.Format rejects outright. I put the decision in one small private static helper in the class and call it from all ten places: Debug, Info, Warn and Error each have a pException and a tNexException variant, and Fatal has two pException variants. All of them use the same expression, so changing them together keeps the five levels and both loggers consistent.

I considered two alternatives. One is wrapping string.Format in a try/catch for FormatException and falling back to the raw text. That would also hide real mistakes where a caller supplies arguments but gets the placeholders wrong, and it pays for an exception on every such message. The other is escaping braces at the call sites. That needs every caller to know about the problem, and there are probably many callers that pass ex.Message. Deciding on whether arguments are present fixes the cause in one spot and leaves the behaviour for properly formatted calls exactly as it is.

There are edge cases. When arguments are supplied and the message has stray braces or too few arguments, string.Format still throws as before; that is a caller bug and stays visible. A message that escaped its braces as "{{" and "}}" without passing arguments used to come out with single braces and will now keep the doubled ones. That is probably rare, but callers doing that deliberately are worth a quick look. The existing comments that say an argument-less pMessage must contain no format items will no longer hold, so they will deserve a look too.

Nothing else in the class should need to change. The level routing, the rights check that hides Debug entries without the Service right, and the choice between the two loggers all stay as they are. Whatever feeds the logging area and the log file receives the same string it would have received before for any message that formatted cleanly, apart from argument-less messages with doubled braces.

A test should log a message containing braces with no arguments and assert two things: no exception is raised, and the text appears unchanged in the logging area and the log file. A companion check should confirm that a call with arguments, such as "Verbindung {0} geöffnet" with "Shop", still comes out as "Verbindung Shop geöffnet". Ideally the test covers at least one overload that takes an exception, since those are the paths used when reporting failures.